In CloudVariables, the code that stores culture and job completion times names its local DateTime variables `timeKey`. In the culture branches, a string named `timekey` sits in the same scope and holds the PlayerPrefs key name. The two names differ only by one letter's case, so a reader can easily mix up the key with the timestamp stored under it. Nothing misbehaves today. The wanted outcome is a clearer name for these computed end times, so each call that stores a deadline plainly reads as "store this end time under that key." Stored values and behaviour must stay exactly the same.

Today, each culture case (2 through 5) computes a deadline by adding a fixed number of seconds to `time`: 3600, 18000, 43200 or 86400, depending on the case. The result goes into a local `System.DateTime` called `timeKey`, and is then written with `PlayerPrefs.SetString(timekey, timeKey.ToString(CultureInfo.InvariantCulture))`. Alongside that, the branch writes "True" under `key` and a `cFarmManager+cCultureN` string under `valuekey`. The job branches follow the same pattern with offsets of 21600, 28800 and 36000 seconds, and write the formatted value under `key`.

The trouble is purely about reading the code. In the culture branches, `timekey` (the string naming the PlayerPrefs slot) and `timeKey` (the DateTime being stored) are both in scope, and one call uses both as arguments. That looks like a typo or a self-reference, and anyone editing it has to look twice to see which is which. Case sensitivity is the only thing that keeps them apart. The DateTime is not a key at all. It is the moment the culture or job finishes, so `timeKey` misdescribes it even where no `timekey` is nearby, as in the job branches.

I will rename the DateTime locals to `endTime` everywhere this pattern appears, so the name says what the value is. I am leaving the string `timekey` alone. It is probably built earlier in the method and may be referenced elsewhere, and its meaning as a key name is accurate. Renaming the local is the smaller change and clears up the confusion. I am also not folding the repeated case bodies into a helper or a lookup of durations. That would be a worthwhile cleanup, but it changes structure beyond the naming problem and is harder to review as behaviour-neutral.

Since every declaration is scoped to its own `case` or `if` block, renaming each one touches only that block. There is no shadowing risk, and no existing `endTime` in those scopes that the new name could collide with. The existing comment about writing in the invariant culture for the reader of "_Time" still applies unchanged, because the formatting call stays the same. Nothing outside these blocks refers to these locals, so no other code needs to change. I should still search the file for any other `timeKey` DateTime locals I might have missed, and rename them the same way for consistency.

Edge cases are minimal because the values, offsets, keys and formatting all remain identical. The strings written to PlayerPrefs are byte-for-byte what they were before. Existing saved data therefore stays readable, and whatever parses those "_Time" entries is unaffected.

For verification, a test that drives each culture case and each job branch with a fixed `time` should assert that the stored strings under `key`, `valuekey` and `timekey` match the values produced before the rename. In particular, the time string should equal `time` plus the expected offset, formatted with the invariant culture. That pins down that the rename changed no behaviour. Beyond that, a successful compile is the main guarantee, since a missed reference would fail to build.